The worker search view in BellaTix fails because its SQL refers to an "Activo" column, shown as "Alta", that the joined person subquery never provides. The search should run and show whether each person is active, so users can tell active workers from inactive ones.

The buscador's VistaSQL selects p.ID, p.Imagen, p.NombreCompleto, p.Documento and p.Activo as Alta. Here p is the alias of a derived table built from PAC_PERSONA inside a LEFT JOIN against PREA_Perfil_Trabajador. That inner SELECT projects only ID, Icono32 as Imagen, NombreCompleto and Documento. The outer reference to p.Activo therefore names a column the derived table does not expose, and the query probably fails with an invalid column error, or at least cannot fill the Alta column.

The smallest fix is to add p.Activo to the inner projection, where p is PAC_PERSONA and so has the column. I could instead drop Alta from the outer select, but the grid clearly means to show active status, so I keep it. Because the join is a LEFT JOIN, a worker profile with no matching person row will show Alta as NULL, and the grid's handling of that still needs a look. A test should confirm the query runs and that Alta matches PAC_PERSONA.Activo for both an active and an inactive person.